In checkAllMailBtn, the "check all" handler uses variables named after players even though it iterates over mail checkboxes. That makes the code misleading to read. The local names should describe mail entries, and behaviour must stay exactly the same.

The handler fetches the UICheckbox on this object and finds every object tagged "PlayerMailCheckbox". For each one it gets the msgSelBtn component and calls setChecked with the inverse of box.isChecked. It inverts because NGUI has not flipped the checkbox yet at press time. The array is called players and each element player, but these are mail selection buttons. The names probably came from copying the player-selection code. A reader could easily think this touches player rows. The fix is to rename the array to mails and the element to mail, and change nothing else.

I'm keeping the tag string as it is, because the tag lives on the prefabs and renaming it would mean touching scene data. The inversion logic and its comment also stay, because they describe real NGUI timing. The same cleanup happens to unclear names in searchInput and PopupDialog, so this matches that effort. No new test is needed. An existing check that pressing the button selects or clears every mail checkbox should still pass unchanged.